The RegiX lookups in this service leave the WCF client open after each call. That holds for the StateOfPlay one and for the ActualStateResponseV3 one. Nothing closes the channel on success, and nothing aborts it when the call throws, so channels can pile up under load. Separately, the StateOfPlay lookup crashes with a null reference when a manager entry has no related subject or no natural-person subject. Every call should release its client channel whether it succeeds or fails, and incomplete manager entries should be skipped so the rest of the data still comes back.

Both RegiX methods build a client, call `client.ExecuteSynchronous(regixReq)`, and then deserialize `regixResult.Data.Response.Any.OuterXml`. The client is never closed or aborted. Faults and transport errors propagate straight out of the method. On that path the channel is left in whatever state it was in, and on the success path it is just abandoned. The usual `using` pattern does not fit here, because `Dispose` on a faulted WCF client calls `Close`, and that throws again and hides the original exception. The right shape is to call `Close` after a successful call and `Abort` in a catch that then rethrows.

I will put that in one private generic helper that takes the client as `ICommunicationObject` plus a `Func<T>` wrapping the call. Both call sites can use it without knowing the concrete client type. Close sits inside the try, so if it throws, we abort and rethrow. The original exception still reaches callers, which keeps the existing contract that errors propagate and no failure result is returned. Deserialization happens after the helper returns, so the channel is already released before any XML work.

The manager loop dereferences `manager.RelatedSubject.NaturalPersonSubject` with no checks. I will add a guard that skips the entry when either level is null, since one incomplete manager should not kill the whole lookup. I will update the comment so it no longer says both must be non-null. Tests should check that Close runs on success, that Abort runs and the exception is rethrown on a fault, and that a manager with a null subject is skipped while valid managers still land in Owners.